When the game starts in the test scenes, the mail system wakes before the server time is ready, so an exception is logged at startup. The daily bonus should also show up in the mailbox. Startup should run cleanly so the mail test checks real behaviour, not a broken boot.

At the moment, MultiplayerViews builds the MailSystem object under the same root as ServerTime, right after adding it. It activates the object once the imailsGOs list is set through reflection. MailSystem's Awake asks for the server time. ServerTime only makes that time in its Start, so Awake runs too early and throws. Moving the Awake logic would change MailSystem itself. Instead I will build the mail system in a separate BuildMail, which SplashScene calls. That scene is probably loaded after ServerTime's Start has run. BrawlsDataHandler tells the mail system about its mail in its own Start, so I will disable the brawls handler while building the views and enable it once the mail object is active. That keeps it from starting ahead of the mail system.

The existing mailbox test should pin this down. After opening the window, it should assert that the DailyBonus clone is active, not only the single BrawlMail. It should also assert that Engine.Exceptions is empty, so any start that throws fails the test.